Right now the repository root is worked out again every time `Navegador.Raiz` is read, walking up directories looking for quarimex.slnx. The root cannot change while the process runs, so it should be found once and then reused. Callers keep reading `Raiz` as before.

Today `Raiz` is a static property whose getter starts at `AppContext.BaseDirectory` and calls `Path.GetDirectoryName` repeatedly until it finds a directory containing quarimex.slnx. Every read repeats those `File.Exists` probes. The answer cannot change during a run, so the repeated work buys nothing. I plan to move the loop into a private static helper and make `Raiz` a `static readonly` field set from it. The name and type stay the same, so callers that read `Navegador.Raiz` should still compile. Callers in other files still need a look in case anything depends on it being a property, such as reflection or something that expects a property. I'm choosing a field over `Lazy<string>` because plain static initialization is simpler and is already thread-safe.

One edge case changes how failures show up. If quarimex.slnx is never found, `GetDirectoryName` eventually returns null and `Path.Combine` probably throws. That error now surfaces as a `TypeInitializationException`, at a runtime-chosen point before the class's first static field read, not directly from the getter at the first read of `Raiz`. A test should check that `Raiz` contains quarimex.slnx and that repeated reads return the same string.